The metadata reader carries dead weight. TypeInfo is built with a module argument it never uses, and the interop constant tables hold entries nothing reads. This misleads readers about what a type depends on. I want these trimmed with no change in behaviour.

Today the scope's GetType creates each TypeInfo with the scope, the token and m_Module, then caches it by token in m_Types. The TypeInfo constructor only stores the scope and resolves its TypeDefinition from the token's low 24 bits. The module parameter is ignored, and a type that needs its module can reach it through the scope. Keeping the parameter implies a dependency that doesn't exist. So I'm dropping it from the constructor and from the one call here, rather than storing it and adding a second path to the same module.

In the same pass I'm removing the MemberRef token constant and the msOther semantics flag. I still need a project-wide search to confirm nothing reads them before deleting. The caching and lookup logic stays the same. A test only needs to check that types still resolve and are cached once per token, and that the build succeeds.